The player controller records stats such as play time, jumps, dashes, head bops, landings and combo score by passing bare numeric indices like 15, 5 and 18 to the stats tracker. A reader cannot tell which counter a call feeds without looking up the index mapping somewhere else. That makes it easy to bump the wrong stat, and it makes later changes to the stat layout risky. The calls should say by name which stat they increment. The counted values and the moments they are counted must stay exactly as they are now.

Right now `Ikk` calls `STATS.AddTo` (and `stats.AddTo` in the head-bop path) with literal integers. It passes 15 for each second of live, non-friendly play, 7 when an enemy is bopped, 5 on a jump, 6 on a dash, 18 in `OnGrounded`, and 14 with the combo level when a combo coin is picked up. `IkkStats` already exposes named indices such as `gunsPickedUp`, `backpacksPickedUp` and `enemiesHurt`. Its `Update` is being moved off numeric indices too, onto names like `jumps`, `dashes` and `headbops`. So the named form is already the convention, and this file just hasn't followed it yet.

I'll swap each literal for the matching `IkkStats` member: `time`, `headbops`, `jumps`, `dashes`, `landings` and `score`. I'll keep the existing amount arguments (1, `lvl`, or none) and leave the surrounding logic alone. That includes the playtime accumulator, which still resets to 0 and drops the leftover past one second. I'll reword its comment so it names the time stat instead of "stat 15". I'm not adding an enum or changing `AddTo`'s signature. The named constants already exist on `IkkStats`, and reusing them keeps every call site consistent with `Update`. The main risk is a mismatched name, so I need to confirm that `time`, `landings` and `score` in `IkkStats` really hold 15, 18 and 14. Those three don't appear in the `Update` copy block, so I have to check the declarations directly. I should also search for any other callers in the project that still pass raw numbers.

Behavior should not change at all. A useful check is to assert that each named member equals its old numeric value. Another is to run a jump, dash, landing, head bop, coin pickup and a few seconds of play, then confirm that the same counters move by the same amounts as before.